RxGroupButton and its sibling controls keep getting PropertyChanged notifications from a group or device view model they no longer show. This happens whenever GroupModel is set by binding, style or template instead of through the CLR property. Each stale handler moves the button for the wrong model. Its ToggleChanged event also tunnels down from the root, so parent containers cannot react to a toggle the usual way. Old models should be released however the property changes, and ToggleChanged should reach ancestors.

Right now the GroupModel property setter is what unhooks GroupModel_PropertyChanged from the previous model. After that, OnGroupChanged calls UpdateGroup, which attaches a handler to the new one. WPF bindings and styles call SetValue directly and skip the CLR wrapper. So when the model changes through a binding, the old GroupViewModel is never released. That leaks a handler and keeps the button reacting to the old model. The property-changed callback runs on every path and gets e.OldValue. I'll do the unhook there, casting OldValue to GroupViewModel and removing temp.GroupModel_PropertyChanged before UpdateGroup runs. The setter then only calls SetValue, and the UpdateGroup doc comment needs to say the detach now lives in OnGroupChanged. Setting the model to null or from null is fine, since the pattern match just skips a missing old value.

The same leak exists in DeviceButton, RxGroupControl's GroupList and TxListButton, so they get the same move. I'll also change ToggleChangedEvent from Tunnel to Bubble, because it is raised on the button and ancestors should hear it. A test should set GroupModel through a binding twice. It should then check that changing the first model no longer affects the button, and that a parent's ToggleChanged handler fires.